The main menu test only checks that the designer's panels and labels exist. It never checks what the program does when it starts. On fresh databases, starting the program should open the default menu instance with the activation panel showing on top, and it should read its control database from the program's folder. The test should prove this so that regressions in start-up get caught.

Today the test takes the My.Forms default instance of frmMainMenu, shows it, pumps messages once, and asserts four things: it is the default instance, Panel1 is visible, lblBrideGroom sits inside Panel1, and the seven panels are children of the form. That is a check on designer content. It says nothing about the form's Load, which sets gsAppPath and gsCtrlDBFile, reads YourDetails and SupActNotes, and picks which panel to bring forward. It also depends on whatever state earlier tests left behind: open forms, set globals, and used databases.

I want the test to go through a shared start helper. That helper closes leftover forms, makes the databases fresh, clears the globals as a new process would have them, then shows the menu and pumps. On that start, Load should set gsCtrlDBFile to the WPControl.Mdb in the test database folder. That folder is probably the program's own directory. Because SupActNotes is empty, Load should also make pnlActivation visible. Checking that pnlActivation is Controls(0) pins down that BringToFront actually ran, not just that Visible was set. I keep the Assert.Same against the default instance, since later steps reach the form through it.